The enemy scripts instantiate prefabs using an inconsistent mix of `as GameObject` and `(GameObject)` casts on the result of `Instantiate`. These casts are redundant noise that obscures intent. We want clean, uniform spawning calls across the enemy and spawner scripts, with no change in gameplay behaviour.

In moveenemy1, two calls end with `as GameObject`. One spawns the key (`llave` into `pllave`) once `vida` drops below 1, guarded by `bllave`. The other spawns the spell (`spoder` into `ppoder`) under the `poderb` guard. Sibling scripts moveenemy2 through moveenemy6 do the same thing with a C-style `(GameObject)` cast. When the prefab argument is a GameObject, the generic `Instantiate` overload already returns that type, so the cast adds nothing. It also hides a real difference: `as` silently yields null on a mismatch, while a hard cast throws. That holds only if `llave` and `spoder` are probably declared as GameObject fields, which I still need to confirm. If either is typed as Object, dropping the cast breaks compilation, so the build itself will catch that.

I'm dropping the casts rather than converting them to one style. Removing them lets the typed overload do the work, and the same edit applies to insta2, moveenemy and moveenemy2 through moveenemy6. Behaviour should be identical. A quick play check should confirm that the key still drops exactly once per defeat and that `ppoder.GetComponent<EffectSettings>()` still finds the component.